The start-up assertion in the menu tests joins the player prefs file lines and then calls `.Replace("=", "=")`, which swaps a string for itself and does nothing. It confuses anyone reading the test. Remove it so the assertion clearly compares the raw joined lines.

The test points PlayerPrefs at a file, runs Commands.Start, and then compares the joined lines of that file with an expected string of key=value pairs. The comparison also calls Replace("=", "="). That replaces every equals sign with an equals sign, so the output never changes. It adds nothing, and it makes a reader wonder whether some escaping or separator change was intended. The expected string already uses plain "=", so removing the call keeps the comparison exactly as it is.

I am only deleting the no-op and not replacing it with any normalisation. The file format needs no transformation to match. The assertion should stay byte-for-byte the same, and the rest of the test, from setting PLAYER_PREF_LEVELS_UNLOCKED to 2 to tapping SoundOnButton, stays as it is. Other test methods may contain the same pattern and probably need a quick check. There is no behaviour change, so the existing test continues to pin down the default prefs written at start.